On Mac Catalyst, the wipe confirmation does not actually ask anything. It only flips its visibility and returns at once, so the wipe proceeds without the user ever answering. The Mac app should pose the same wipe question the desktop pages use, wait for the answer, and then honour a skip or cancel.

Right now ShowHideConfirmWipeDialog toggles IsVisible and hands back a completed task. Nothing waits for the user, and OptedNo and OptedCancel keep whatever they held before. The desktop pages already have ConfirmWipeService, which takes a FileSelectionEventArgs, shows the question and completes once answered. I'd rather route through it than build a separate Catalyst dialog. I'll resolve it via TypeResolve, build a question, set IsVisible true, await ConfirmAsync, then clear IsVisible and copy Skip and Cancel into OptedNo and OptedCancel. The view model doesn't hold a file name to pass along, so the question carries an empty name.

That empty name breaks the service as it stands. Its IsVisible is FileName.Length > 0, so a nameless question would look hidden. I'll switch it to check whether a selection is pending, and clear _selection when an answer arrives. The Mac test has to change as well. It should run WipeFiles in the background, wait for the service to show the question, check the file still exists, answer Wipe, and then assert that the dialog is hidden and the file is gone.